A culture-resolution test in ServiceLibrary.Tests builds its own ResourceManagerClass instances. On Mono it can become flaky: once one of those instances is garbage collected, the library's shared resource manager loses its registry data. The test should create fresh instances without breaking the library's own one.

The test points SystemRoot at a temporary root and sets registry values such as FallBackLangID through WithRegistryValue. It then makes a new ResourceManagerClass through Activator.CreateInstance, because the library's own instance is built only once per process, and reads GetString("OK") to check which culture was picked. Each temporary instance holds an open registry key and is dropped straight away. When its finalizer runs it closes that key. On Mono, closing a key can release the backing store that the library's still-open key shares, so later lookups through the library's manager can fail. This depends on GC timing, which makes the failure intermittent.

I can't keep the instances alive for the whole test run. Changing the library's disposal logic for a test-only concern would also be wrong. Calling GC.SuppressFinalize on each temporary instance stops the close from happening. That costs a few leaked handles in tests. The lambda has to become a block so it can call SuppressFinalize before returning the string. The assertions stay as they are.